The dialog enums in the controller layer are named inconsistently, and call sites across the Android screens no longer agree on them. Some screens use Confirm, ConfirmCancel or YES, while the controller uses Ok, OkCancel, YesNoNoask and BecomeNoaskMode. As a result, the project does not build cleanly.

There is also a real bug. The "open link?" prompt shows an OK/Cancel box but checks for a Yes result, so the link never opens.

I want one consistent set of names: OK, OKCancel, YesNo and YesNoNoAsk for buttons, and OK, Cancel, Yes, No and NoAsk for results. Every screen should compare against the result its buttons actually produce.

At the moment `ShowMessageBox` defaults to `DialogButtons.Ok` and branches on `Ok`, `OkCancel`, `YesNoNoaskAdditionalButton` and `YesNoNoask`. Its OK buttons resolve the task with `DialogResult.Ok`, and the neutral "noask" button resolves it with `DialogResult.BecomeNoaskMode`. Callers elsewhere were written against other spellings such as `Confirm`, `ConfirmCancel`, `DialogResult.Confirm` and `DialogResult.YES`. The link prompt asks for `OkCancel` and then checks `DialogResult.Yes`, which this method never returns for that button set, so `Browse` is unreachable.

The cause is naming drift rather than a logic gap. So I want to settle on one vocabulary and make everything else use it. I could add aliases or map the old names onto the new ones, but that keeps the confusion that produced the Yes-versus-OK bug, so I'd rather rename outright. I'll use `OK`/`OKCancel` for buttons, plain `YesNo` instead of the unclear `YesNoNoaskAdditionalButton`, `YesNoNoAsk`, and `NoAsk` as the result of the neutral button.

Behaviour in this method otherwise stays the same. Button labels still come from `PCLLocal.GetString` with the same keys. `cancelResult` is still `No` for the two yes/no variants and `Cancel` otherwise; it is presumably used when the dialog is dismissed without a button. The enum definitions themselves probably live in a shared file and must change in step. Every other caller needs a look as well, including the iOS or other platform controllers if they exist. The confirm, contact-sent, language and account-delete screens all switch to `OK`, `OKCancel` and `Yes`.

A test should pin down the result for each button set:
- the OK/Cancel positive button yields `OK`;
- YesNo yields `Yes` or `No`;
- the YesNoNoAsk neutral button yields `NoAsk`;
- the link prompt opens the browser when OK is pressed.